Loading a parameter file that fails its checks shows an error box, but afterwards the main window's polling of the drive stays paused until something else turns it back on. A rejected file should leave polling running again, as the other load paths already do.

loadToolStripMenuItem_Click pauses polling first, reads the file into a full list of _paraNoValueMax values, and checks it against the firmware the file came from. When that check fails it shows one of several error message boxes from a switch and then returns right away. That return skips the bgWorkerBool = true that other paths reach, so polling stays off after a harmless user mistake. The summary comment claims polling comes back on every path except "the early returns", which hides this problem.

I want to set bgWorkerBool = true just before that return. I don't want a try/finally around the whole handler, because the early return after a failed version read deliberately leaves polling off, and a finally block would change that too. I also need to update the summary so it names that one remaining exception exactly. A test should load a file that fails the check, dismiss the error, and then confirm that polling is running again. It should also check that a failed version read still leaves polling paused.